The "Pack Viewer" badge is never earned in normal use, because tapping a pack tile does nothing badge-related. It is only awarded when the view-pack check is called by hand. Opening a pack from its tile should award Pack Viewer, with its banner and analytics event like any other badge.

Separately, when the last ordinary badge also unlocks Completionist, the "badges_collected_N" analytics events come out wrong: one count is repeated and another is missing. Each earned badge should send its own running total, in order, so the Complete badge's event is the final, highest number.

Today the pack tile built in Scenes gets a bare Button with no listener. BadgeViewPackCheck therefore only runs when a test taps BadgeManager directly, which is why the completion test chains "tap BadgeManager BadgeViewPackCheck" after the wishlist tap. I want the tile's onClick to call BadgeManager.BM.BadgeViewPackCheck(), so opening a pack through the UI earns the badge. The alternative is to call the check from inside PackProduct's opening path. Hooking the listener where the tile's Button is created in the scene builder is the smallest change, and it matches how the check is already exposed as a tappable method.

The analytics problem is an ordering issue in BadgeManager. When a badge is earned, it shows the banner and then calls BadgeCompleteCheck before computing GetCollectedAmount and sending the event. If that check awards Complete, the nested earn sends the full count first. Control then returns and the triggering badge reads the same full count and sends it again. The result is a duplicate 11 and no 10. Moving BadgeCompleteCheck after SendEvent makes the triggering badge report its own total before Complete is considered.

Making Pack Viewer reachable shifts a lot of test expectations, because opening any pack now earns a badge. Badge counts move up by one. The badges-screen progress becomes 2 / 11. The first banner after OpenPack is now Pack Viewer, or Pack-Betrachter in German, rather than Collector. Because banners queue, Collector and Wisher banners no longer appear on the immediate tap in the job tests. In J11 they arrive after a "wait 3". In the collector test I preset the PackViewer pref so the collection events read 2 and 3.

The completion test should pin both behaviours. It should leave PushFan, PackViewer and Wisher1 to be earned by use, then do only the wishlist tap with no manual view-pack call. It should assert that the badge events are exactly 8, 9, 10, 11. Since banners take 3 seconds each, In the Know, Pack Viewer and Wisher come first, so Completionist should appear by "wait 7.5". The banner-queue test should show a badge earned while Pack Viewer's banner is still out waits its turn.